On the calibration dialog, resource lookups with a non-empty location all resolve to the same key and ignore the location, so those strings come back wrong or empty. The mouse cursor can also stay in its busy state after the dialog finishes some operations. Lookups should honour the location, and the cursor should return to normal.

In getLocalResourceString, an empty location falls back to "LGConnect30". Any other location goes through String.Format("dlgCalibration", sLocation). That format string has no placeholder, so the argument is dropped and every non-empty location collapses to "dlgCalibration". The fix is a "dlgCalibration.{0}" format, which prefixes the location with "dlgCalibration." so it reads as a qualified key. I am not adding a separate lookup path: the missing-key and error handling still give "" and never null. I am updating the doc comment to describe the prefixing. A test should check that two different locations resolve to their own values, that an empty location still uses "LGConnect30", and that an unknown key still yields "".

The cursor problem sits in three places. One is the block that resets Plib.API.TransferActive to 0. The other two are the methods that end by setting pr.Metrik from the unit radio buttons (rbImperia and the others). None of them restores this.Cursor, so a wait cursor set earlier probably lingers; where it gets set still needs a look. I am setting Cursors.Default at the end of each one. Cursor state is hard to unit-test, so a manual check is probably enough.